The command dispatch used by the log expression views is called through a member named `A`, which says nothing about what it does. Anyone reading the add and remove expression handlers in the resource usage, resource state, info, tally, inventory review and constraint log views has to guess that it runs an undoable command. The call sites should read plainly as executing the command, with behaviour unchanged.

In this view, `AddExpression` and `RemoveActiveExpression` both build an `AddItemCommand` or `RemoveItemCommand` over `ResourceUsageLogExpression` and pass it to `HUX.A`, which is reached through `GetAppUI().g()`. The command goes to a history or undo manager, but the name `A` hides that, so every log view repeats the same unclear call. I am renaming that entry point to `Execute` across all callers. This is a name change only. The command arguments, the `CanRemoveActiveExpression` guard, and clearing `activeExpression` after the remove is queued all stay as they are.

The rename has to happen wherever the member is used. That includes the views that reach `HUX` through `GetProjectContext()` and the ones that use `g()`. Anything else that still calls `A`, either in other files or through an interface that declares it, still needs a look so the build does not break. I am not touching the unclear `g()` or the collection accessors such as `Ci()` here, to keep the change small. No new test is needed beyond confirming the project builds. If an existing test adds and removes an expression, it should still see the item appear and then disappear, and undo should still work.